Each oscilloscope test class (the DLM, DL950, DPO4000B and SL1000 tests) carries its own private copy of a small helper that sends a raw command through TestCommand, asserts success and returns the reply. Consolidate this into one shared place so the copies stop drifting apart.

Today every device test class defines its own private static Query. Some take an IOscilloscopeComm and some take an IOsciDeviceComm, but each body does the same thing: it calls TestCommand, asserts it returned true, and hands back the reply. The shared Stands helper class already provides Instrument for opening devices, so it is the natural home for this helper. I'll add two public static Query overloads there, one per interface, which keeps every existing call site compiling with no changes at the call. Stands will need a using Xunit for Assert.

In each test class, I remove the private copy and add "using static MelviRix.Osci.Tests.Stands", so the unqualified Query calls resolve to the shared version. The other test files that change as well probably need the same treatment, and that still needs a look. One edge case is overload resolution: if some device class implements both interfaces, a call with that type would be ambiguous. That needs checking against the concrete comm types. The existing device tests exercise the helper, so there is nothing new to pin down beyond those tests still compiling and passing.